The vouchers screen no longer builds against the reworked base fragment navigation API. Its calls to RequestNavigationTo pass a `transition` argument that the method no longer accepts, and it imports `Unified.Core`, which it does not need. It should compile again and still open the voucher detail and terms screens.

In this vouchers fragment, VoucherClickedEvent and FooterTermsLinkClickedEvent call RequestNavigationTo with a named argument `transition: true`. Elsewhere in the project the navigation helper's parameters are being renamed. The challenges code now passes `transitionAnimation:` and `sharedElement:`. The notifications code now passes `addToBackStack:` where it used `addBackStack:`, with an unnamed `true` in third position. With no `transition` parameter left, these two calls will not compile. I'm dropping the argument rather than guessing its equivalent. Probably the method's defaults give an acceptable transition for a plain push, but I still need to check what those defaults are.

The `using Unified.Core;` directive also goes, in line with the import cleanup across the other fragments. I should confirm nothing in this file still relies on it.

A test or manual check should tap a voucher and open VoucherFragment, then tap the "terms" footer link and land on LegalFragment with TermsAndConditions. Back navigation should still return to the list, so the back-stack default needs a look.